After connecting in Metadata Manager with typed credentials, the password is not kept anywhere Core.exe can read it back under the user name it is given. Users then have to re-enter it. A successful non-default connection should store the credential under that user name, so Core.exe can reuse it.

In the claims-based path, `_password` is taken from `PasswordTextBox.Password`, while the helper and `_userName` come from `UserCredential`. Those two sources can differ, so the value I would store may not match the credential that actually authenticated. I'll take both name and password from `UserCredential`. Then, in the connection check, after the branch that sets `_connectionError` and `result = false`, I add a success branch that calls `exProfileManager.SaveProfile(_userName, _password, _authentication)`. I skip it when `_authentication` is 3 or when `UserCredentials` is `CredentialCache.DefaultCredentials`, because there is no typed password to keep.

Saving has to replace an existing profile of the same name rather than add duplicates. Names may also arrive as "\user" when there is no domain, so matching in the profile manager trims a leading backslash. Tests should pin down a few things: replacement on save, "\user" matching "user", no save on failure or with default credentials, and the stored password being the one that authenticated.